Marking a shipment plan line as shipped fails when that line has no ship date set, and the whole update aborts. The item should still be flagged as shipped in CHUMON_D, with the ship date column left empty, so planners can confirm shipments before a date is recorded.

When ShipmentPlanList writes a shipped detail back to CHUMON_D, it builds an UPDATE that sets ITEM_SYUKKA = 1 and puts ITEM_SYUDATE in quotes from det.SyuDate.Value formatted as yyyy/MM/dd. SyuDate is nullable, so when no date has been entered, calling .Value throws. The SQL is never built and Execute is never reached. The fix has to decide what to write before touching .Value.

When SyuDate Is Nothing, I emit ",[ITEM_SYUDATE] = NULL". Otherwise I keep the existing escaped, quoted date literal. I choose NULL over skipping the column, because an empty date should really clear the stored one rather than leave a stale value behind. I also don't want to invent a default such as today's date. I use an inline If so the StringBuilder sequence and the WHERE on ID and ITEM_DESTNO stay the same. ITEM_SYUDATE probably needs to be a nullable column, which I still need to check. A test should cover a detail with and without SyuDate: in both cases ITEM_SYUKKA should be 1, and ITEM_SYUDATE should be NULL or the formatted date.